The UnMetal save file extension and dialog filter text are written out by hand at every open and save dialog. There are two such spots in MainWindow and two more in the save manager. Changing the format description or extension means hunting down each copy, and the copies can drift apart. Every dialog should get these values from one shared definition so they always match.

In MainWindow.DoStuff, both the OpenFileDialog and the SaveFileDialog set DefaultExt to the literal "sav". Both set Filter to "UnMetal save files (*.sav)|*.sav". FilenameFromOpenFileDialog and FilenameFromSaveFileDialog repeat the same two literals. The extension is knowledge about the save format, so I am moving it onto SaveGame as Extension and Filter and pointing all four dialogs at those members. I prefer that to a private constant in each window class, because a per-class constant still leaves two definitions to keep in step. I also prefer it to a shared helper that builds the whole dialog. The save manager sets InitialDirectory from GameDirectory, while both windows check for an empty FileName, so a common builder would need an option just to cover that difference.

Two things need care. DefaultExt must stay without a leading dot, matching the old "sav". Filter must keep the exact description|pattern form, or the dialogs throw. SaveGame.Extension and SaveGame.Filter have to exist before these call sites compile. I should also search for any other hard-coded "sav" strings. A small test should check that Extension equals "sav" and that Filter still reads "UnMetal save files (*.sav)|*.sav".